In the Office scene, reloading after the bolt dialogue has finished replays the heart dialogue and its camera path, because only the bone dialogue flag is checked. Also, after Benedictus leaves through the portal, the pistol stays visible and flagged as in use by the dialogue. Both should be cleared once the scene moves on.

On load, the scene starts the heart sequence, enabling cameraPath3 and starting DialogueAfterHeart(false), whenever the player holds ItemCode.Heart and "BoneDialogEnded" is in persistent memory. Once the bolt dialogue has also ended, both still hold, so the heart dialogue runs again. I add a third condition that "BoltDialogEnded" is absent from persistent memory. This is the smallest fix and matches how the other stages are already gated by their "ended" keys. Restructuring the whole block into an else-if chain could also work, but I'm not sure of its ordering, so a targeted guard is less risky.

In the portal-leave coroutine I set showPistol to false next to isBenedictusLeavedPortal, and clear pistolInDialogue once the wait ends, just before control returns to the player. That way the pistol isn't left visible or marked as in dialogue. How these flags are read elsewhere still needs checking. A test should reload with both dialogue keys set and confirm the heart dialogue doesn't replay.